When more than one thirteenth-salary (décimo terceiro) detail panel exists at once, the panels interfere with each other. The collection view and the data context are shared across all instances, so whichever panel was built last controls them. Picking an event in an older panel can therefore read or overwrite the launch amount (valo_lancamento) on the record of a different panel. Each panel should work only on its own view and its own context, so that entering payroll data in one screen never changes another screen's record.

In GridDetalheDecimoTerceiro, View and Contexto are declared as private static fields, and the constructor assigns them. Every new panel therefore replaces the values for all panels that already exist. The ItemPesquisaSelecaoSucesso handler reads GridDetalheDecimoTerceiro.View.CurrentItem in three places. It checks whether valo_lancamento is above 0, and it then writes either the confirmed fixed value or the copied valo_fixo. With two panels open, a search pick in the first panel acts on the current item of the second panel's view. That cross-panel write is the bug.

The fix is to make both fields instance fields and to point the lambda at the unqualified View. The lambda is created inside the instance, so it captures that panel. I prefer this to keeping the static and reassigning it when a panel gains focus. That approach still breaks whenever events fire on a panel that is not active, and it gains nothing, because nothing needs a single shared view. The same pattern exists in several other detail grids, such as the conciliação TEF, caixa diário, carteira cobrança and eventos folha grids, so I apply the same conversion there for consistency. Any other code that reaches these fields through the class name instead of through an instance will stop compiling, and I still need to find and update those uses. The null-conditional in the > 0 check stays as it is. The write branches still cast without a null check, so a null CurrentItem there would still throw.

A test should build two panels with different contexts, select an event in the first, and assert that only the first panel's current record gets the new valo_lancamento.